When a text shape is selected on Mono, the property grid does not show the text settings at all. Text, font, alignment, auto font size, keeping the font's aspect ratio, text colour and whether that colour is on all vanish, so the user cannot edit them. Text shapes can also draw wrongly or not at all, because their outline is built at a size that is not a real pixel font height. The text settings should appear in the grid under a heading of their own. The text should render at the correct size on the label, as it does elsewhere.

Every text-related property in this shape class is tagged with the TEXT_CAT category, whose value is "Text". One of those properties is itself named Text. Mono's PropertyGrid apparently cannot cope with a category that has the same name as a property inside it, and it drops the whole category. That is why the user sees no text settings. I still need to check whether TEXT_CAT is used for anything beyond the grid, so I will leave it as it is. I will add a separate grid category called "Text Settings" and move the seven properties into it: Text, TextFont, TextAlignment, AutoFontSize, KeepFontAspectRatio, TextColor and TextColorEnabled. I could rename the Text property instead, but that would probably break serialization and callers, so a new category name is the smaller fix. I will write a short comment next to the new constant so nobody merges the two names again.

The rendering problem is in path building. Today the code passes UnitConverter.PixelToInch((int)this.TextFont.Size) straight to gpath.AddString as the em size. The comment above that call says only a pixel font height is allowed, yet the code hands over an inch value. That is a tiny size, and it is probably what the "troubles" in the comment refer to: glyph outlines come out degenerate or badly rounded. The comment and the code disagree, and the comment is the one that is right.

The fix keeps AddString working in pixels, using (int)this.TextFont.Size as the em size and starting from (0, 0). After that, I scale the finished path into inches with a uniform Matrix transform. I take the scale factor as UnitConverter.PixelToInch(100) / 100. Computing it over 100 pixels rather than 1 probably keeps precision if the converter works on integer input, but I need to confirm its signature and that the division happens in floating point and not integer arithmetic. Scaling the path after it is built is better than trying to pass a fractional em size, because the glyph geometry is then produced at a normal size. Because the path starts at the origin, scaling does not move it, so SetOriginUpperLeft and the later steps still get a path in inches, just as before. The cache clone that follows is unchanged. I will rewrite the comment so it describes this order: build in pixels, then scale to inches. I also need to make sure Matrix from System.Drawing.Drawing2D is in scope in this file.

Other parts of the main window are changing alongside this, such as display-option updates and enabling fit to window. Those are separate from this class and need nothing here.

Tests should check two things. First, a text shape's properties appear in the grid under "Text Settings", all seven of them, and no category is missing. Second, the path for a given font has a bounding box in inches that is non-empty and roughly proportional to the font size, starts at the upper-left origin, and a doubled font size gives about double the extent.